The style-group archive reads and writes its list element using a tag name taken from the styles library. The application's data layer should define that name itself, so that saving and loading share one definition without depending on the library's constants.

Right now the load path looks up nodeRoot[Styles.Common.XmlTags.Lista], and the save path creates the list node under the Tags.Document root with the same library constant. The comment already warns that both sides must agree. The trouble is that the agreement rests on a constant owned by another namespace, so a change there silently changes our file format. I'll point both Load and Save at an XmlTags class inside Applicazione.DAL, next to Tags, and set its Lista to "Lista". I won't just reuse Tags.Lista, even though it has the same value: keeping the style list under XmlTags separates it from the archive tags, and I'll update the comment to match.

The risk is existing files. If the library's constant isn't "Lista", previously saved archives would stop loading, and nodeLista would just come back null with an empty list and no error. I still need to check the library's value. A test should do a round trip, saving groups and reloading them, and also load an existing file that has a Lista element.